The Modbus connection-settings operations are harder to read than they should be. The method that builds the registers to send names its array as if it held data read from the device. The read path is cluttered with casts that add nothing. I want clearer names and simpler conversions, with no change in what is written or read.

Today the encode method builds a ushort array of address, encoded baud rate, parity, stop bits and byte order, and calls it dataRead. That name suggests the opposite direction, and ReadImplementation has its own dataRead. Renaming the encode-side array to dataToWrite removes that confusion. In ReadImplementation, StopBits and Endian are produced by casting each register to int and then to the enum. C# allows a direct explicit conversion from ushort to an enum, so the int step is noise and the resulting value is identical. BaudRate is wrapped in an (int) cast around DecodeBaudRate. That cast only goes away cleanly if DecodeBaudRate returns int, so I need to confirm its return type before I drop it.

The Gen1/Gen2 read path in the other operation carries the same BaudRate cast, and I'm removing it there too so the two stay consistent. No behaviour should change. The round-trip tests should still encode and decode each field, including every StopBits and Endian value, to the same settings as before.